The effect-spawning callback in CoreFunc, like similar spots elsewhere, carries redundant noise. It casts the result of the generic Object.Instantiate to GameObject and builds a zero rotation with Quaternion.Euler(0f, 0f, 0f). Tidy these so the code reads clearly, without changing behaviour.

In the callback passed to ReqGameObject2, the code instantiates tempEffect and casts the result with "as GameObject". The callback already types tempEffect as GameObject, so Instantiate's generic overload probably returns GameObject already. The cast adds nothing, and an "as" cast would hide a type mismatch rather than report it. The local rotation is set with Quaternion.Euler(0f, 0f, 0f). That is the identity rotation written the long way and computed at runtime.

I'm dropping the cast and using Quaternion.identity. Parenting, zero local position, unit scale and the DestroySelfEffect component all stay the same. The same cleanup belongs in the other places that use these patterns, such as ModelControl's hero branch and initQuat, and the AssetBundle Instantiate in the loader, so I'll handle them together. There is no new behaviour to test. A quick check that a spawned effect still sits at its parent with zero rotation is enough.